When "Horn calls them over" is on, blowing the horn should bring every companion the player owns to their side and have it follow them, with "Horn leaves stayers" still sparing those told to stay. Today the horn relays the barracks' nearby follow order, which reaches only companions within a set distance of the player, so farther companions are left behind.

Right now Companion.CallOver builds a barracks order string and passes it to CompanionBarracks.Send with OrderNearby, OrderFollow and CallReach. So the call only reaches companions inside CallReach, and anything beyond that never hears the horn. I want the horn to walk the companions this game holds, CompanionBehaviour.All, and handle each one the player owns directly. For that each behaviour needs its own CallOver(Player). Only the side in charge should act, and only when the body is alive and _ai is set. If it holds a job, Bind(JobKind.None, Vector3.zero) releases it. If SafeSpotBeside finds a spot next to the player, it moves there. Then it sets the follow target and writes ZDOVars.s_follow with the player's name, the same way the game's own follow command records it.

The "leave stayers" check reads Following, so that property has to become internal. I iterate over a copy of All in case the list changes during the loop. One open point: when no safe spot is found, the companion should still follow, only without being moved. A test should place one follower and one stayer, both 30 units away, switch both settings on, and check that the follower ends up within 4 units of the player while the stayer does not move.